The database producer no longer builds against the current model and runtime libraries. Several flags and enum values it checks have been renamed. Reading an optional XML attribute with a null default is now an ambiguous call. The producer must compile again and behave exactly as before:
- Xml-serialized and Document properties still count as XML.
- Script headers still drop dates when asked.
- Skipped entities are still left out.
- Read-only targets are still unprotected unless told otherwise.
- Per-run options can still veto instance production, instance saving and blob saving.
- Missing attributes still read as null.

Right now the producer tests several enum members that the model and runtime no longer expose. It checks SerializationMode.Large, reached through Model.Persistence, to decide whether a property counts as XML. It checks ProductionFlags.DisableDates for the script header, ProductionFlags.Suppressed to skip entities and ProductionFlags.DisableOverwriteProtection before unprotecting a target. It also checks three ProductionOptionsFlags members: SkipInstanceProduction, SkipInstanceUpdate and SkipBinaryLargeObjectUpdate. None of these resolve now, so the file fails to build. Each one has to be mapped to its current name, keeping the meaning of the check.

The mapping I intend is as follows:
- PersistenceSerializationMode.Xml replaces the old Large mode in the XML predicate. The comment there already says such properties "count as XML", so Xml reads as the intended meaning. Still, I should confirm the two values mean the same thing and that GetSize still returns no size for them.
- RemoveDates replaces DisableDates.
- Skip replaces Suppressed.
- DontUnprotect replaces DisableOverwriteProtection.
- DontProduceInstances, DontSaveInstances and DontSaveBlobInstances replace the three options flags, in that order.

The logic around each flag stays untouched. That means:
- the masked-equals-flag pattern stays;
- the unprotect path still compares the masked value against ProductionFlags.None;
- the blob step still sits inside the mustSaveInstances branch.

I also update the comments that name these flags, so they don't point at names that no longer exist.

The other failure is every call of XmlUtilities.GetAttribute that passes a bare null as the default. These calls read outputEncoding, scriptsEncoding, storeName, templatesDirectory and connectionString. GetAttribute now probably has more than one overload whose default parameter accepts null, so the literal is ambiguous. I could pass string.Empty instead, but that changes what comes back. StoreName and TemplatesDirectory return the raw attribute, and callers probably tell "absent" apart from "empty". Casting the literal to string picks the string overload and keeps the null result, so that is the least intrusive fix. Where the value passes through ConvertUtilities.Nullify, behaviour is identical either way, but I keep the cast everywhere for consistency.

The same renames and casts are needed wherever else these APIs are used. The SQL Server producer already reads targetDirectory and blob Value attributes the same way, and it takes the same cast. It also moves from ZipFile.Mode.Create to ZipFile.Mode.Overwrite. I still need to search the rest of the solution for leftover uses of the old flag names. That includes configuration code that sets those flags, not only code that tests them.

Edge cases worth keeping in mind:
- When ProductionFlags carries several bits, each check must still isolate its own bit. The pattern does that unchanged.
- A property can be both Xml-serialized and a Document type; the predicate is an OR, so that still counts as XML.
- Project can be null when scriptsEncoding and outputEncoding are both absent. The existing null guard on Project stays.

Tests should pin down the following:
- A property with Xml serialization, and separately one with a Document UI type, is treated as XML.
- The script header omits the timestamp when RemoveDates is set and includes it otherwise.
- An entity flagged Skip is excluded.
- The target is unprotected only when DontUnprotect is clear.
- Each of the three options flags independently suppresses its step, and blob saving never runs when instance saving is vetoed.
- Absent storeName, templatesDirectory, connectionString and encoding attributes yield null, and the encoding properties then fall back as before.